In the account dialog's resend-verification handler, the result of the resend call is stored in a variable named `success`. That makes checks like `success?.Success` read confusingly. Rename it so the code says what the value holds, with no change in behavior.

The handler deconstructs the result of `ResendVerificationAsync` into `success` and `error`. The first item is a response object that carries its own `Success` flag and `Error` text. The guard reads `success?.Success != true`, and the message falls back to `success?.Error`. That suggests a boolean and hides that it can be null or carry a refusal. I'm renaming it to `response`. That name matches what the value is, and it matches the flag and the error text it exposes.

The logic stays exactly as it is. An error string, or a non-true `Success`, still shows the dialog with `error`, then the response's `Error`, then the fixed fallback text, and then returns early. `finally` still clears the overlay. The variable is local to this block, so only these three uses change, and nothing else in the file or project has to follow. Existing tests of the failure path should pass unchanged. There is no new behavior to pin down.